MessageWrapper is not written in the house style. Its nested Subscriber class and its subscribers dictionary rely on implicit private access. The dictionary type is also spelled out with its full namespace inline. It should read like the rest of the codebase, with explicit modifiers and normal using directives, and behave exactly as before.

MessageWrapper keeps a static dictionary of string keys to Subscriber entries. That declaration leaves its access level implicit and writes System.Collections.Generic.Dictionary out in full on both sides, so it wraps onto two lines. The nested Subscriber class has no modifier either. It defaults to private, so nothing about visibility is wrong. The problem is style: it doesn't match the rest of the code. ServiceLocator's instances field is getting the same explicit private in this pass, so the project is probably settling on spelled-out modifiers everywhere.

I'll add a using for System.Collections.Generic, shorten the field onto one line and mark both members private. Send, which forwards to MessagingCenter with the type's full name and the message type as a string, stays untouched. Since nothing observable changes, no new test is needed. The existing messaging tests, if any, should still pass, and the build must stay clean with no name clashes from the new using.